The AI engine script is cluttered with redundant float casts on plain constants and on an int-to-float assignment, which makes it read like noise. The cleanup across the game scripts should make these spots idiomatic C# while keeping behaviour exactly the same.

In AiEngine the constructor sets multi and i through casts of integer literals, (float)4480 and (float)1. Start assigns curTotalGear from gear.Length through an explicit float cast in extra parentheses. None of these casts changes anything. Integer literals can be written directly as float literals. An int converts to float implicitly, and a gear count is far below the point where float loses integer precision. So I can write 4480f and 1f, and assign gear.Length straight to curTotalGear. The values and the comment about Gear() stopping at gear.Length - 1 stay as they are.

This belongs to a wider sweep. Other scripts get the same kind of cleanup: generic GetComponent<T>() in place of cast-wrapped typeof calls, and dropping float casts and throwaway temporaries. I'll keep every edit semantics-preserving. A quick play-through should confirm the AI car still shifts and accelerates as before, with multi at 4480, i at 1, and curTotalGear equal to the gear count.